The prologue tutorial test taps the title and waits for the tutorial without the host's real-time pacing that the Inn login uses. A full data reload there then runs out of step with the Inn's fade. Any test that waits for something other than the Inn after login should get that same host-like pacing, so these tests behave as the host does.

Today ToInn turns on EngineHost.RealTime, taps the title, waits up to 30 seconds for the Inn to be settled (page, Find("Inn"), Idle, no pending verify in UserData or LoginManager), turns RealTime off again and asserts. The pacing exists so that the reload, when the local files differ from the account, ends inside the Inn's fade. The StageJobTests tutorial case needs the same login, but it waits for m_tutorial.IsRunning. So it calls TapTitle and EngineHost.RunUntil directly and skips the real-time pacing.

I'll split off the pacing into a helper that takes the condition and returns whether it held, rather than asserting. Callers keep their own failure messages, like "no tutorial" versus "Inn not reached". ToInn becomes a thin assert around it with the same condition. RealTime has to be reset whether the wait succeeds or not. The tutorial test should still see PET_SET after the switch.